On the GallaVan device operation view, pausing communication saves the upload state but leaves uploading flagged as active. A device-items-uploaded event from any GallaVan device also rebuilds the view's operation items, even when it isn't the selected one. Pausing should stop uploading, and only the selected device's uploads should refresh the view.

When pauseComm is true, the handler copies _isUpload into _tempUploadStatus but never clears _isUpload. The view therefore keeps behaving as if an upload is running while communication is paused. The else branch probably restores _isUpload from the saved value, so clearing it on pause is what makes the pair symmetric. I clear the flag right after saving it rather than resetting it in some other place. That way the order stays correct: the saved value is captured before the flag goes false.

DeviceItemsUploaded only checks that conDevice is a GallaVanDevice. It then reads SelectedDevice.OperationItems, so an upload from a different GallaVan device rebuilds the list from the selected device at the wrong moment. I'll add conDevice.Equals(SelectedDevice) to the guard. A null SelectedDevice then fails cleanly, since Equals(null) returns false. Tests should pin two things. Pausing sets _isUpload to false while keeping the prior value, and resuming restores it. An upload event from a non-selected GallaVan device leaves operationItems untouched.